The web-hosted session context cannot take part in transactions the way the request context does. Callers that run a unit of work against it have no way to begin, commit or roll back a transaction on its stateful or stateless session. They also cannot reset its per-request state or rebuild the database schema through it. Since the NHibernate upgrade, code written against the shared session-context contract has to work the same whether it runs remotely or under the web host. The web context needs matching transaction, reset and schema-creation behaviour, and must leave the shared, process-wide factory alone.

Today this web context holds an active stateful session, a stateless session, a client session context and a reference to the factory and configuration. It can flush the active session, but it never tracks a transaction, so anything that expects to begin and end one on it has nothing to call. The NHibernate upgrade is pulling in a lot of related cleanup: Castle.DynamicProxy replacing the old interceptor namespace, the LinFu proxy factory setting going away, and an async twin for the post-insert listener. My guess is that the web context now has to meet the same session-context contract as RequestContext. I still need to confirm which interface it implements and exactly which members that interface requires. The import from Services.Core.Server looks unused here, and I'll drop it along with the other stale usings.

I'll follow RequestContext's model of one transaction at a time, kept in a single field shared by the stateful and stateless sessions. I could keep two separate transaction fields, one per session kind, but then a stateless commit could leave a stateful transaction pending with no clear owner. With one field, the stateless commit and rollback just forward to the general ones. Beginning while a transaction is already pending does nothing, so nested callers don't open a second one.

Commit and rollback need to handle edge cases differently. On commit I only call Commit if the transaction exists and was neither committed nor rolled back. I clear the field only after Commit returns, so if it throws, the pending transaction is still there for the caller's rollback. On rollback I clear the field first and then roll back under the same guards. That way a failing rollback still leaves the context clean, and calling rollback twice, or with no transaction, does nothing.

Resetting has to respect that the configuration and factory belong to the process-wide web session factory. Clearing them here would break every other request. So the reset only closes this request's sessions through the existing CloseSession and nulls the sessions and the transaction. Schema creation uses SchemaExport over the configuration and the active session's connection, writing the script to the console. Going through the active session's connection matters for in-memory SQLite, where a fresh connection would see an empty database. This does mean the active session must be open before the call, which callers should know.

A test should check the following. A second begin leaves the same pending transaction in place. Commit clears it and a later begin opens a new one. A commit that throws leaves the transaction available for rollback. Rollback with no transaction is harmless. The stateless variants share the same slot. After the reset, the factory and configuration are still set while the sessions and transaction are null.